Reading a stored phone number changes the caller's bytes. After the first read, a second read of the same buffer returns the wrong number. Also, '-' is rejected as a phone character even though numbers such as "+33*6-1234567890" contain it. Reads should leave the buffer untouched, and '-' should be accepted.

The uncompress helper passes the caller's array and offset straight to uncompress_32 twice: first for the 4 bytes at offset, then for the 4 bytes at offset + 4. The comment I'm adding states the cause: uncompress_32 consumes its source as it works. So the stored number in phone is destroyed, and a later read_from at the same offset decodes garbage. I could rewrite uncompress_32 so it stops mutating its input, but it is probably shared with other code. Copying the 8 bytes into a local array and decoding from index 0 and 4 is smaller and keeps the decoding as it is.

In the character-check method, ' ' and '+' already return true, and '-' needs a branch as well. The Theory row for '-' at position 3 flips from false to true. The existing read/write test should also read buffer offset 0 a second time and expect the same "+33*6-1234567890".